The cheat panel's in-level buttons for adding moves and adding score have no test coverage. I want a test that opens the panel inside a real level and proves those buttons change the level's move count and score display, so a regression gets caught.

The existing tests in this class probably exercise the cheat panel outside a level through an Open helper. The playingGroup buttons only make sense inside GameMain, so that helper likely doesn't fit. I'll set the scene up directly: initialise the GDE data from assets/abbundlesource/gde_data, set the last visited level to 1 through UserStatusManager, load GameMain, show the panel from the CheatPanelMain resource, wait briefly, then click Show.

First the test asserts that the AddSteps button exists under playingGroup, which confirms the in-level group is visible. Then it clicks OnAddSteps and OnAddScores and checks that the hub reads MoveNumber "15" and ScoreNumber "5000". Those numbers depend on level 1's starting moves and on the cheat increments, so I need to confirm them against the level data before relying on them. It should also assert that Engine.Errors is empty, so that no exception is thrown during scene load or the button handlers. No production code changes.